The scene builder has grown some clutter that makes it harder to read and trust. The comment on the screenshot helper says something that no longer matches what it does. A leftover import is unused. The left HUD column has a filler slot with a one-off name, "DugmmeSkipMesto", that looks like a skip-button spot. The selector needs a special case just to treat it as filler. I want the file cleaned up without changing what any scene builds: accurate comments, no dead imports, and the left column's filler slots named and handled the same way as the rest.

`ScreenShotObjekat` only adds a `ScreenShot` component to an object named "ScreenShot". Its comment talks about a Play Games object kept from the intro, and about mini-game scenes getting one too. That is not what the helper is about. What matters is that both scenes that call it create the screenshot key, and only the first instance survives scene loads. I'll reword the comment to say exactly that, so nobody goes looking for Play Games logic here. The managers comment is split over two lines for no reason, so I'll fold it into one. `System.Collections.Generic` looks unused; the file leans on `System.Linq` and arrays. I still need a compile to confirm that nothing needs a generic collection type.

The real change is in `ge.DugmiciLevo`. The `levo` array mixes real buttons, built with `K`, and positional fillers, built with `O`. The fillers are picked out by `n.StartsWith("Levo")`. Slot 5 breaks the pattern: it is called "DugmmeSkipMesto", so the predicate needs an extra `|| n.EndsWith("Mesto")` to route it to `O`. The name is misleading, because the actual skip button is created separately as "DugmmeSkip" and assigned to `dugmeSkipTutorijal`. I'll rename the slot to "Levo5" and drop the `EndsWith` clause. The filler sequence then runs Levo4 through Levo10 with no gap, and one rule covers every filler. The other option is to keep the name and extend the predicate or add a comment. That keeps a special case alive for a purely cosmetic name, so I prefer the rename.

The behaviour should not change. Index 5 still goes through `O` with the same parent `hud` and the same position, -2.2 on x and 4.5 - 5 * 0.8 on y, and the array keeps eleven entries. None of the real button names starts with "Levo", so none of them changes from `K` to `O`. The rename is only safe if nothing else in the project looks the object up by the string "DugmmeSkipMesto", for example through `GameObject.Find` or a name comparison in game code. I still need to search for that string before renaming. Any such lookup would have to move to "Levo5" or go through the array index.

A test should build the scene and check three things about `ge.DugmiciLevo`. It has eleven entries. Index 5 is a plain object named "Levo5" at the same position it had before. Indices 0 to 3 are still the buttons built by `K`. A second check that `dugmeSkipTutorijal` is still "DugmmeSkip" guards against confusing the two. If a scene compiles and loads with the import removed, that covers the unused using.